In the options menu, moving the music, sound or sensitivity slider gives no feedback on the exact value picked. Players want a percentage readout shown on the slider handle while it moves, which then hides itself about a second later so the panel stays uncluttered.

The host wiring connects each options control to its view handler, for example SoundToggle.onValueChanged to SoundToggleClick. Nothing shows the numeric value of MusicSlider, SoundSlider or SensitivitySlider. I plan to attach a small percent-display component to each of the three sliders in a loop in that same wiring. It fills its parts through SceneBuilder.Fill and parents its text under the handle with worldPositionStays false, so the label moves with the handle. Doing it per slider in the host keeps OptionsView untouched. It also avoids putting timing logic into the options view.

The menu test has to pin down both halves of the behaviour. Turning the sound toggle off probably moves the sound slider to zero, so the test should check the result in two steps. Right after the click and a single EngineLoop.Frame, "show" should contain "SoundSlider/PercentHandler/PercentText: 0%". After "wait 1", "PercentText" should be gone. The usual Do helper probably settles more than one frame, so for that step I call Commands.Execute directly and then step once by hand, to catch the label while it is still visible.